Notification rules can now be registered on charts as well as on dashboard pages. Clearing the rules of an item, though, only works for dashboard pages. When a chart's rules must be removed, there is no way to clear them. They stay behind and keep sending notifications for a chart whose rules should be gone.

Today ClearEvents takes a menuId and always filters tbl_NotificationEvents by ObjectType.Dasboard and that id. For each matching rule it then clears the linked users and probably the roles, alert types and event types. Chart rules are stored with ObjectType.Chart and the chart id, and notifyEvent looks them up with that type. So nothing can reach them for clearing. The fix is an overload that takes the object id and an ObjectType. The filter uses those two values and otherwise behaves the same.

I'm keeping the old ClearEvents(int menuId) signature as a thin wrapper that passes ObjectType.Dasboard, so existing dashboard callers don't change. I'm choosing this over a second chart-only copy so the include-and-clear logic lives in one place.

One edge case: notifyEvent also fires on chart rules with ObjectId 0, which means "every chart." Clearing a specific chart must not touch those rules. The exact ObjectId match already keeps them out.

A test should register rules of both types on the same numeric id. It should then check that clearing one type leaves the other's rules intact.

Callers still need wiring, probably wherever a chart is deleted or its rules are re-saved.